The automation peer for a field group's label puts the label text in the wrong property. Screen readers and UI test tools see that text as the element's class name, and the element has no useful accessible name. The peer should report a fixed class name, and its name should be the element's own name or, failing that, the group label's text.

Right now the peer overrides GetClassNameCore with logic that belongs to naming. It starts from the element's automation name, and if that is null or empty it turns the group label into text through ClipboardOperationInfo.GetText. The result is that UI Automation clients get the label text as the class name, which is not a stable type identifier. Meanwhile the peer's name falls back to the base implementation. The file header comment and the returns doc both describe the same mix-up.

The fix is to move the existing body into a GetNameCore override unchanged. GetClassNameCore then returns the hard-coded "FieldGroupLabelPresenter", which probably matches the convention of other peers in this namespace. I am not rewriting the fallback, so the null and empty handling and the behaviour when no field group is attached stay as they are. The region markers and the header comment need updating to say "name". A test should check that GetClassName returns the constant, that GetName returns an explicitly set name, and that GetName falls back to the label text when no name is set.